Two problems on the skill release buttons. Tapping a locked skill's panel after the panel has refreshed a few times pops the "opens at level N" tip several times, once for each refresh. Also, a rebuilt skill button that is still cooling down shows no rounds-left count. The panel should give a single tip per tap, and it should show the remaining rounds whenever the count is positive.

At present the locked branch calls lockPanel.AddComponent<EventTriggerListener>() on every refresh and attaches a new onPointerClick delegate each time. So the components and handlers pile up, and one tap runs ShowSmallTip once for every earlier refresh. I'll get the existing EventTriggerListener and add one only when none exists. Then I clear onPointerClick with RemoveAllListeners before adding the handler, so it always captures the current skillName and openLevel. Just guarding against a second AddComponent would not be enough, because the old delegate would stay and the count would keep growing.

For the cooldown, the positive-count branch only sets the Text. It depends on LoadMagic having activated waitRound, and a newly rebuilt button never gets that. Calling waitRound.SetActive(true) in that branch keeps visibility in step with the count. The other branch still decides what happens at zero, so I leave it alone. A test should refresh a locked panel more than once and check that one tap gives exactly one tip. It should also check that a rebuilt button with coolTime above zero shows the text.